Under Wine, the test harness's window lookup for a process sometimes never returns, so a whole test run can hang. The lookup should give up after a bounded wait, and no test should quietly pass just because the lookup returned nothing.

Harness.Windows walks every top-level window of the process and its children, collecting their texts through GetWindowText. Under Wine one of these user32 calls now and then blocks forever, and the calling test blocks with it. I can't make the call itself time out, so I'll move the walk into its own method and run it with Task.Run. If it finishes within ten seconds, I return its result. If not, I return an empty list and let the caller poll again. The abandoned task may keep a thread-pool thread stuck, and I accept that in a test harness.

The catch is that an empty list now also means "the lookup timed out". The autostart test asserts DoesNotContain a visible "Teltedor 2.7.0" window, and it would pass for the wrong reason on a timeout. So I'll rewrite that check to use events: after the last launcher_idle_start, the next two events should be launcher_background and then studio_update_gate_started. The protocol-forwarding test should also wait for launcher_background. Any other caller that treats an empty result as proof of absence probably still needs a look.